The main window's menu and its window settings are assembled by hand in the constructor, as anonymous delegates. The form therefore cannot be opened or edited in the Visual Studio Forms designer. Anyone who wants to add, rename or reorder a menu entry has to edit constructor code and guess how it will look. I want the main window to be editable in the designer like the other forms. Every current menu command, the MDI window list, key previewing, the splash and logger behaviour at startup, and the server shutdown on close should keep working exactly as they do now.

Today the MainForm constructor builds everything itself. It creates a MenuStrip with File, Configuration, Window and Help menus, and each item is added through DropDownItems.Add with an inline delegate. It then sets IsMdiContainer, the caption "Lumaview 720", MainMenuStrip and the Window menu as MdiWindowListItem. Next it calls restorePlacement, turns on KeyPreview, and hooks KeyDown, KeyUp, FormClosing and Load to existing named methods. Shown gets an anonymous delegate that closes the splash and, if Globals.ynStartWithLogVisible is set, shows the logger and cascades. The designer cannot read any of this, because it only understands an InitializeComponent method in a partial class.

The plan is to make MainForm partial and move the control construction into a designer file with its own InitializeComponent. The constructor keeps only InitializeComponent, the restorePlacement call and the log line. The designer names its fields the usual way: menuStrip1, fileToolStripMenuItem, windowToolStripMenuItem and so on. That means m_menuMain and m_mnuWindow go away. Anything else in the class that still refers to them needs a look. The designer file has to set MdiWindowListItem to the Window item, and it probably also needs to carry IsMdiContainer, Text, KeyPreview and MainMenuStrip, since the constructor will no longer set them.

The designer can only wire events to named methods, so every inline delegate becomes a handler with the standard signature. Each menu item gets one, from openImageToolStripMenuItem_Click through aboutToolStripMenuItem_Click. The five open items each call imageViewOpen with their E_SHOW value. The Shown delegate becomes MainForm_Shown. I'll fold the body of objectiveSelect directly into selectObjectiveToolStripMenuItem_Click rather than keep a one-line forwarder, and move its summary comment along with it. The comment explaining that KeyPreview sends child key presses to MainForm_KeyDown first moves onto that method's summary, because the line it sat beside disappears.

One handler must stay out of the designer, and that is FormClosed. The HTTP server is only created and started inside a conditional branch. The Stop call belongs only on that path, or a close with no server would touch a null Globals.httpServer. So I keep the subscription at that spot and only swap the anonymous delegate for a named MainForm_FormClosed. I considered subscribing to everything in the constructor with named methods, which the code already does for KeyDown and the others. It would work, but it leaves the menu invisible to the designer, which is the whole point.

There is an ordering detail. restorePlacement now runs after InitializeComponent, which is after the designer has applied its size and layout. That matches the old order, where placement came after the controls were added. The mnemonics also matter: "&File", "Open &Image...", "Di&rectory", "E&xit" and the rest have to be carried over exactly so keyboard access does not change. So do the two separators around "Composite From Disk Files...".

To test it, I'd check that the form opens in the designer. Each menu entry should still run its command, and child windows should still be listed under Window. Key presses in an image viewer should still reach MainForm_KeyDown and KeyUp, so KeyPreview is really on. The splash should close when the window appears, with the logger shown and cascaded when the start-with-log setting is on. Closing the window should stop the server when it was started, and should not fail when it wasn't.